In this dialog the OK and Cancel handlers for the control-button strip are named ControlsButtons_…, which does not match the mControlButtons field they serve. The names should match the control so the handlers are easy to find and read consistently with the rest of the code. Behaviour must stay exactly as it is.

The dialog's OK handler calls Apply, then Modify, and later closes the form. The Cancel handler only closes it. Both are wired in the designer-style initialisation to mControlButtons.OkClicked and CancelClicked. The problem is purely naming: "ControlsButtons" has a stray "s" that matches neither the field mControlButtons nor the control it stands for. Another dialog in the project appears to have the same pair with the same misspelling, and I am renaming it there as part of a wider cleanup.

I am renaming the two methods to ControlButtons_OkClicked and ControlButtons_CancelClicked and updating the two event subscriptions in the same file. The handlers are private, so only this class can reference them. A build will catch any missed reference. I don't plan to merge the handlers or change the Apply-then-Modify order, which the doc comment describes. The only test worth pinning is a manual check that OK still applies the values and closes the form, and that Cancel closes it without applying.